When a recipe crafts an accessory or an ability, the new thing does not show up in the player's accessory list or ability box until the data is reloaded some other way. Only the item box is updated from the server's answer. Also, after closing the crafting-complete dialog, the owned counts in the recipe list can stay stale. Crafted accessories and abilities should appear right away, and every recipe's owned count should be current whenever the list is redrawn. This matters because players see wrong inventories right after spending gold and materials.

Right now the success callback of the "preparation/create/" request only passes `_res.item_box` to `gdm.itemBox.UpdateItemData`, deducts gold, updates the zeny in the header and opens the complete dialog. Anything else the server creates is dropped. I want the response to also carry the user's new accessories and abilities, and to feed them into `gdm.userAccessory.AddData` and `gdm.abilityBox.AddData`. `ResItemCreate` probably needs `user_accessory` and `ability_box` fields for that, and I still need to check that. A recipe that makes neither may leave those fields missing. So I fall back to an empty string rather than passing null, assuming `AddData` handles empty input as "nothing to add". I pass `true` for the second argument, which I expect means merge or notify. That meaning still needs confirming.

The count refresh has two problems. The dialog callback calls `grid.UpdateAllCellData()` without marking any cell data as changed, so cells that redraw only when `isUpdate` is set probably keep old counts. The tutorial path does set `isUpdate`, but it walks `grid.transform` children. Those are only the instantiated, likely recycled, cells, so off-screen entries are missed. I'd rather iterate the data itself, from 0 up to `grid.MaxCellData` via `grid.GetCellData`, flag each `AlchemyListData`, then redraw once. Both the dialog close and `AlchemyTutorial` share this helper. Non-`AlchemyListData` entries are skipped by the `as` cast and null check.

A test should craft a recipe whose result is an accessory and check that it is in the user's accessories without a reload. It should also check that a response without accessory or ability data does not throw. Finally, after closing the dialog and scrolling, every recipe's owned count should match the item box.